In DOTweenPathMove, the local variable that holds the DOTweenPath component taken from the instantiated path object is named `tq`. That name says nothing about what it holds. Readers of the path-setup code should be able to tell at a glance that it is the path component. Behaviour must not change.

The setup method instantiates the path resource into `go` and calls `GetComponent<DG.Tweening.DOTweenPath>()` on it. It stores the result in `tq`. If that is null, it logs "path_res has no DOTweenPath path_res:" with the resource name and destroys `go`. Otherwise it adds a DOTweenPathMove to `go` and passes `tq` into `SetMoveOnPath` with the target transform, child flag, completion callback and speed factor. The name `tq` is unclear: nothing in it points to a path, and it reads like a tween or queue handle. I'm renaming it to `tpath`, which matches the `trans_need_path` and `path_res` naming used nearby.

This is a pure local rename, so only the declaration, the null check and the `SetMoveOnPath` argument use it. The log text, the destroy call and the argument order stay the same. Before finishing I still need to check the lines between the null check and the `AddComponent` call for any other use of the old name. No new test is needed. The method should still compile and behave the same when the path component is missing.